The leave and registration endpoints leave their mail template files under Masters/ open after every mail they send, so the web process builds up open handles to those files. Several leave workflow paths also misbehave. The admin view of pending recommendations never returns anything. Forwarding a recommended leave fails when the employee has no HOD. An HOD acting on a leave that isn't theirs gets back an empty reply. Rejecting fails when the 'Entry' leave-flow row is missing. Templates should be released once read, these paths should work, and the tests should guard both.

Each mail body is built the same way today. A new StreamReader is opened on a template under ~/Masters and ReadToEnd is called on it, but the reader is never disposed. The handle stays open until the finalizer happens to run. Under a long-lived site process that means open file descriptors pointing into Masters/ pile up with every OTP, recommend, HOD, admin, cancel or sanction mail. The templates probably also can't be edited cleanly while they are held. The cause is plain in every one of these spots.

I could wrap each reader in a using block. But each spot only wants the whole file as a string, so File.ReadAllText is simpler: it opens, reads and closes in one call and keeps the rest of each block as it is. I'll make that swap at every template read I can find: HODMailApproval, EmpLeaveSanctionMail, RecommendMailApproval, AdminMailApproval, LeaveCancelRequest and MobileAppOTP. Other readers in the project still need a look.

To prove nothing stays open, the test harness needs a way to count what the site process holds. A helper can find the hosting process by its --applications=/: argument with pgrep. It then counts /proc/<pid>/fd links whose target lies under Root/Masters. In this test file I'll assert that count is 0 right after each point where a mail has gone out. That covers apply, the admin fallback, cancel request, recommend-forward, recommend-sanction, recommend-reject, HOD sanction, HOD forward and HOD reject. The OTP registration test gets the same check.

While I'm in the recommendation controller I'll fix the admin branch. EmpType is hardcoded to "", so the ADMIN query can never run. That query also has the literal text obj.userid inside the SQL string, which the database would reject anyway. I'll read EmpType from obj.usertype, upper-cased and treating null as empty. I'll put Convert.ToInt32(obj.userid) into the WHERE clause. A test posting userid 4 with usertype ADMIN should get back the single pending row for E1.

The HOD lookup after a forward uses an inner join from employee to employee on HODid. When HODId is NULL that returns no rows, and Rows[0] throws, so the whole forward fails. A left join keeps the employee row and leaves the HOD columns empty. The test clears HODId for Empid 1, resets Recommend, and expects "Leave Application Forwarded E1 " again. It also expects the mail count to stay at one, so no mail goes out to a missing HOD. I still need to check how an empty address is handled downstream so that holds.

Two expectations change as well. HODApproveRejectLeave called by a user who is not the leave's HOD should answer "Try again Later !!!" rather than an empty string, and both leaves must stay 'P'. The recommend-reject path should still report "Rejected Status sent !!!" and set the status to R after the 'Entry' LeaveFlow row is deleted. Where exactly each of these currently breaks still needs a look in those controllers. The tests are meant to pin down the intended replies and the database state, not how the code gets there.